The authorization helper loses or mishandles replies in a few common cases. When the server answers without a Content-Length, for example with chunked transfer, the synchronous request returns an empty body. When an asynchronous request cannot reach the server, the caller's callback is never invoked, so callers wait forever. Creating a token with an unusable key can still report success. Each of these should instead produce the real body or a clear failure result that callers can act on. Tests should cover all three so they do not come back.

The synchronous request only reads the body when `ContentLength > 0`, and then reads exactly that many bytes. A chunked reply reports -1, so the body is skipped and the caller gets an empty string. The asynchronous path has a different gap. When ending the request stream fails, the catch block rethrows on a callback thread instead of reporting back. A connection refused by an unreachable server lands there, so the business callback is never called.

For the body, I could special-case -1 and keep the fixed-size buffer, but copying the whole stream into a memory buffer covers both known and unknown lengths with one code path. The condition then becomes "length is not zero". For the async path, the catch should hand the business callback a result with `IsCompleted = false` and the exception. That matches the callback result type callers already receive.

Once the callback can be reached from more than one place, I have to make sure it runs only once. An exception thrown by the callback itself must not trigger a second, failure callback; a flag in the response handler should cover that. When there is no request data, the request stream is currently never ended or closed, so I close it explicitly. In the sync path I also write the body after the headers are set, since headers probably cannot be changed once the request stream is open. Token creation should return a Data error when encryption yields an empty string, not wrap an empty token as success.

The tests should pin down three things. First, `CreateToken` with a key one character short reports `Succeed` as false. Second, the TokenAuth calls still return code 0 when the test server answers chunked; the test server probably needs a switch for that, and I will turn it on for the existing async callback test too. Third, a new test points the async request at a free local port where nothing listens. It asserts the callback arrives within a timeout with `IsCompleted` false and a `WebException`.